Several identifiers across the popup scripts are misspelled, which makes the code harder to read and search. In the paper-rotate popup, the field holding the current drag position is called "secend…" instead of "second…". The goal is to fix the spelling so the names read correctly, without changing how swipe-to-rotate behaves. The same kind of cleanup is applied to the sibling popup scripts.

PaperRotatePopup keeps two world-space positions. The first is firstMousePositionInWorld. The second is a misspelled field, secendMousePositionInWorld, which Update fills each frame while isMouseDown is true. It takes the position from the first touch when Input.touchCount > 0 and from Input.mousePosition otherwise. Update then compares its x against the first position to decide whether to rotate by -180.1758 or by 180.1758 degrees. Nothing is broken in behaviour. The name is just wrong, and it hides the field from anyone searching for "second".

I'm renaming the field to secondMousePositionInWorld in every place it is used: the declaration, both assignments and both comparisons. It is a plain rename with no logic touched. The field looks private to the class because it has no access modifier, so nothing outside should reference it. That is also why renaming it won't break any Unity serialization. The same pass fixes curser→cursor, boardRotatCounter→boardRotateCounter and PlayEmptyCellAnimatian→PlayEmptyCellAnimation in the sibling scripts. The coroutine rename needs its StartCoroutine call site updated to match, and any string-based references to these names still need a check. No new test is needed. A quick check that the project compiles and that swiping left or right still rotates the paper the right way is enough.